In the UI test helpers, the check that a date, time and weekday label show the moment of a tick discards the moment it parses. A test that also needs that moment, such as the local-time DST check in JobTests, parses the same labels again with a copied format string. The check should hand back the moment it verified. Reading the serial device log should also always take an explicit starting offset.

Today AssertShows is a Sub. It builds a Date from the date and time label text using "yy-MM-dd HH:mm:ss", checks it with AssertWithin, and compares the weekday label against Weekdays(shown). Then it throws the parsed value away. JobTests repeats the same ParseExact on l_MyLocal_date and l_MyLocal_time so it can pass myLocal to TimeZoneInfo.Local.IsDaylightSavingTime. That means two copies of the format that can drift apart. I'll make AssertShows a Function that returns shown. The caller then uses the value that was already range-checked, and existing callers that ignore the result keep working unchanged. I prefer this to pulling out a separate parse helper, because the returned value is then guaranteed to be the one that passed the assertions.

ReadLog currently defaults from to 0. That default silently reads the whole log, so a test can pick up output written by earlier tests. I'll make the parameter required. Any caller that relied on the default probably breaks at compile time and still needs a look, so it can pass an offset taken before it acts. The JobTests DST check should still pass when it uses the returned value.